Across the EDFA driver classes, the setters for gain and for the alarm thresholds (input and output power LOS, no-optical-power, and module and pump temperature low/high) all take a parameter named `currentvalue`. None of these values is a current: they are a gain and thresholds in dB/dBm or degrees. This is misleading to anyone reading or calling the API, and it is easily confused with the real pump-current setters. The parameters, and the local buffers named after them, should say what they carry. Wire behaviour must stay exactly as it is.

In this driver, SetGain, SetInputPowerLosThreshold, SetOutputPowerLosThreshold, SetNoOpticalPowerThreshold and the four temperature threshold setters each take a float called `currentvalue`. Each one scales it, converts it to bytes with BitConverter.GetBytes, and builds an 11-byte frame that starts 0x55, 0xAA, 0x01, 0x02, 0x03, 0x04. The command byte varies: 0x48 for gain, 0x52 and 0x54 for the LOS thresholds, 0x56 for no-optical-power, 0x58 through 0x5E for temperatures. Next come 0x02, the high byte then the low byte of the scaled value, and a checksum slot that CalculateCheckSum fills over the range from 2 to Length - 1. Gain and power thresholds are multiplied by 100. Temperatures are multiplied by 10, as the existing comment about tenths explains. Gain casts to uint and the thresholds cast to int.

The problem is only the name. `currentvalue` looks copied from a pump-current setter and then reused for every setter, so each signature suggests an amperage. For a gain in dB or a temperature limit that is wrong, and when the base class declares everything this way, readers and IntelliSense users get a false hint. I'll rename the parameter to `gainvalue` for SetGain and `thresholdvalue` for every threshold setter. Those names match what the values actually are, and one threshold name keeps the seven alarm setters consistent.

The rename can't stop at this file. The base class in EDFA_LP declares these as virtual methods with `currentvalue`, and C# named arguments bind to the parameter name at the call site. So I rename the base declarations as well, along with every override in the sibling drivers. In those drivers the local byte arrays are also named after current (`byteCurrentVal`, `targetcurrent`), so I rename them to `byteGainVal`/`byteThresholdVal` and `targetgain`/`targetthreshold`. Otherwise the body would still say "current" right after the signature stopped saying it. In this file the local is the neutral `intInByte` and can stay. I also need to search the whole project for any caller that passes `currentvalue:` as a named argument, because such a call would stop compiling. Positional calls are unaffected.

I'm deliberately leaving everything else alone. The scale factors, the uint versus int casts, the byte order, the command bytes, the checksum range, and the way the result goes through SendCommand and IsCorrectAnswer all stay as they are. The easier path is a compiler-level rename that touches nothing but identifiers, and that's what this is. Some setters use `* 100` and others `* 10`, and that difference must survive exactly. A careless search-and-replace across bodies could disturb it, so I'll check each method afterwards.

Edge cases barely apply because nothing in the computation changes. Negative thresholds still go through the int cast and are truncated to their two low bytes as before. A negative gain cast to uint behaves as it did before. The truncating cast of values like 20.75 * 100 also keeps its current rounding behaviour. Fixing any of these belongs in a separate change.

A test should lock down byte-for-byte frames so the rename is shown to be behaviour-neutral. SetGain(20.75f) should yield payload bytes 0x08, 0x1B after command 0x48. A temperature threshold of 45.5 should encode 455 as 0x01, 0xC7 after command byte 0x58. One LOS threshold with a negative dBm value should be checked against its current encoding. The checksum byte should be asserted in each case. A compile check across all driver classes confirms that the overrides still match the renamed base signatures.